The Client Frequency Pair update and delete extension methods use misleading parameter names. The update method's count output is named as if it counted client devices, and the delete method's ID parameter is called protocolId even though it is matched against the pair's own ID, so a comment has to warn readers about it. Callers using named arguments, and anyone reading the XML docs or IntelliSense, are likely to pass the wrong value or misread the result. The names and docs should describe what the values really are. Behaviour must not change.

Two methods in this Client Frequency Pair data layer have names that do not match what they do. UpdateClientFrequencyPairRecords returns its running count through an out parameter called clientDevicesUpdated. That name was probably copied from a client device method, but the counter adds up updated frequency pair rows. Inside the per-pair loop, the local out variable from ExecuteNonQuery is called innerInserted, even though the statement is an UPDATE. DeleteClientFrequencyPairRecord takes an int called protocolId, yet the value goes into the @ID parameter of "DELETE FROM ClientFrequencyPair WHERE ID=@ID". An inline comment has to point out that it is compared with the pair's own ID and not ClientProtocolID.

The cause is plain naming drift. The SQL and the logic are correct. Only the identifiers and their XML doc tags are wrong. That matters here because these are public extension methods. The parameter names appear in IntelliSense and in the generated docs, and a caller who sees protocolId could reasonably pass a client protocol ID and delete the wrong row, or nothing at all.

I want to rename the out parameter to frequencyPairsUpdated, the inner local to updated, and protocolId to frequencyPairId. I also need to update the matching param doc entries so they stay in step. The apologetic comment in the delete method can then go, since the name now says what it means. Another option is to keep the names and improve the docs, but that leaves the trap for callers who use named arguments or skim signatures. Adding a new overload with better names would only double the surface for no gain. A straight rename is the smallest honest fix.

Every use of the renamed identifiers has to move with it. In the update method, the counter is set to zero before validation, increased on each successful ExecuteNonQuery, and compared with frequencyPairs.Count to decide between rollback and commit. In the delete method, the name appears in the `< 1` guard and in the @ID parameter value. The comments about setting the count before validation and about rollback-on-mismatch still hold and stay. Positional call sites keep compiling. Any caller that passes these arguments by name (protocolId:, clientDevicesUpdated:) will break at compile time, so I still need to search the solution, tests included, for such uses. That break is useful, because it surfaces a place where the wrong value may have been assumed.

Edge cases do not change. An ID below 1 still returns the "Provided Client Frequency Pair ID was invalid." failure. If the updated count differs from frequencyPairs.Count, the update still rolls back with "Unable to update all provided Client Frequency Pairs. No changes were made." After a rollback the out count still reports the rows that were undone, as the existing comment says. The warning log for a failed row update keeps its wording.

Tests should pin down that behaviour is the same under the new names. Deleting by a real pair ID should remove exactly that row and report one deletion. Deleting with zero or a negative ID should fail without touching the database. An update with all-valid pairs should commit and set frequencyPairsUpdated to the list count. A list with one non-positive ID should roll back and report a count below the list size. Calling with the new names as named arguments keeps the renamed signatures from drifting back.